The order business tests hand-register their own implementations for the order collector, invoice order copier, print-file column generator and column types. That duplicates the app's real dependency wiring, so a missing registration in the app could go unnoticed. These tests should run against the same wiring the app uses.

Today the field initializer calls 테스트서버.시작(), which builds a fresh Unity container through DependencySettings.Configure and assigns it to Dependency.Container. Afterwards the 주문비즈Tests constructor registers I주문수집기→주문수집기, I송장주문복사기→송장주문복사기, I인쇄파일열속성생성기→열속성생성기, 생성일자열추상→생성일자열 and 상품명열추상→상품명열 on top of it. Those registrations hide whatever Configure supplies, so the tests never check the real wiring.

I will delete the constructor and the now-unused Talrafen.OrderBiz and Unity usings. The tests then resolve everything from the configured container. I still need to confirm that DependencySettings.Configure registers each of these five types. If one is missing, resolving it should fail in these tests rather than being quietly filled in. The invoice list tests follow the same approach: they drop their manual registrations and resolve IExcel생성기 from the container. The existing order tests should keep passing unchanged, which confirms the production configuration alone is enough.